When a row in the payments view is a portfolio item, a portfolio transaction or a pay check, the "Show…" action from the row's actions menu does nothing. Only contacts, accounts and payments open. Showing any of these row types should open its detail view, just as the others already do.

The dispatch switches on the selected object's type. Today it handles OnlineContact through ContactPanel.ShowContact, Acct through aPayments.ShowAcctDetails and Paymt through aPayments.ShowPaymt. Any other type falls through without a matching case, so nothing happens. Portfolio items, portfolio transactions and pay checks can appear in these lists, so the command silently fails for them. The fix is three more cases that follow the same pattern. AcctPortfItem goes to aPayments.ShowPortfItem. I pass FormMode.Show there, not nMode, because the item has to open read-only. AcctPortfTxn goes to PortfTxnPanel.Show against aPayments.FormHost, the way contacts go through their panel. AcctPayCheck goes to aPayments.ShowPayCheck.

I still need to confirm that those helpers exist with these signatures, and add them where they don't. A test should pick "Show…" on each of the three row types and check that a window opens. It should also check that the existing contact, account and payment cases behave as before.